The packet handler registration in the FMNetwork class carries leftover tracking annotations: trailing comments such as "要_03" through "要_09" and "仕様不要_12" on several registrations, plus stray "//sm_33" markers above the nation-wall registrations and above the SM_GETNATIONWALL handler. They appear to be internal checklist labels. They explain nothing to a reader, and a mixed-language note saying "spec not required" next to a live handler invites confusion about whether NM_UPDATEFINANCE is meant to work. I want these markers gone so the registration table reads cleanly. Runtime behavior must stay exactly as it is.

Inside the MonoBehaviour's setup code, each PacketType is mapped to its handler through PacketProcessTable.Add with a new PacketReceiver. A block of eight registrations, from SM_CREATECASTLE through NM_UPDATEFINANCE, has trailing comments: "要_03" to "要_09" on seven of them and "仕様不要_12" on the last. Further down, a "//sm_33" line sits just before the SM_GETNATIONWALL and SM_WRITENATIONWALL registrations. The same marker appears again between the end of the previous handler's error branch (MsgPopupScript.instance.setError(result)) and the SM_GETNATIONWALL method.

These read like item numbers from some external checklist. Their meaning is unclear from the code itself, and nothing else in the file depends on them. The "不要" label is the misleading one: it suggests the finance update notification is unneeded, yet the handler stays registered. Someone could take that as permission to drop it. I see two options: translate the notes into real explanations, or delete them. Since they carry no rationale, only a label, deleting them is the honest choice.

The scope is comments only. Every Add call keeps the same PacketType, the same handler, and the same order, so dispatch is unchanged. I'll also remove the "//sm_33" lines entirely rather than leave blank stubs. The surrounding blank lines and the mixed tab and space indentation stay as they are, so I don't churn unrelated whitespace.

On edge cases, the one risk is accidentally deleting or reordering an Add call while editing these lines. A duplicate key in PacketProcessTable would probably throw at setup if it is a Dictionary, and a missing entry would silently drop a packet type. I'll compare the set of registered types before and after the edit. Because the markers might be used elsewhere, I should search the project for "sm_33" and the "要_" labels, but no other file needs to change.

No new behavior needs a test. The most useful check is that the registration table still contains the same PacketType-to-handler pairs, especially SM_CREATECASTLE through NM_UPDATEFINANCE and the two nation-wall entries. A simple compile plus a smoke run that receives one of these packets should confirm nothing shifted.